Several local names in the add-in no longer say what they hold. A helper that returns a mailbox DN parsed from a store ID keeps it in a variable named after an Exchange user. Rename these locals so each name matches its contents, and keep the behaviour the same.

GetMailboxDNFromStoreID reads a PropertyAccessor and walks a byte buffer up to a terminator. It decodes the bytes as ASCII into a local, then returns that local. The local is named exChangeUser, but the value is the mailbox's DN, not a user. I'll rename it to mailboxDN in its declaration, in the assignment and in the return. I'm not changing the logic. In particular, the ASCII decode still turns any byte above 0x7F into '?'. The catch block still logs through _logger and returns the empty string when an exception is thrown.

The same cleanup applies in the appointment repurpose worker. There, _deleteAppointment becomes cancelDefault and isAppointmentRALSATIXPending becomes invited. The raw status comparisons move to shared constants, and the System.Net import goes away. A test should check that the DN helper returns the same string as before for a sample store ID, and the empty string when an exception occurs.